The report-building code in the contents form uses opaque method and type names like bm, bl, bs, bt, bu and aa, which say nothing about their purpose. That makes the CLT and ver6 check-table paths hard to follow and maintain. They should get descriptive names, with behaviour unchanged.

In this file, bm builds one CLT report table for a location. Ptype 1 gives ultimate deformation in mm, and other values give allowable capacity in kN. It prepares the spring view and returns early for an unknown location. It then hands the finished table to bl through a ref to the writer type aa and turns spring-stress display back off for columns and beams. None of these names tells a reader what they do. The ver6 builder (bt), the beam deflection builder (bu) and the shared writer bs have the same problem, and bs simply forwards to bl.

So I rename bm to clt_checktable, bl to html_writetable_scaled and aa to html_writer, and update the doc comment and the inline comment that mention bl. This is a pure rename with no logic change, so the early return and the ShowSpringStress handling stay as they are. The other files need matching renames: bt becomes ver6_checktable, bu becomes beam_deflectiontable, and bs becomes ver6_writetable. Every ref aa parameter becomes ref html_writer. In ver6_checktable a local double named aa gets renamed to capacity so it no longer reads like the type. Callers in the report driver also have to follow. The build is the main check, and a generated CLT and ver6 report should come out identical to before.